When a pay class is loaded, the settings that depend on the auto deduction and auto addition boxes should appear exactly as they do when the user ticks or clears those boxes. Today loading uses a separate path, so the screen can disagree with the stored setting.

The load routine reads AutoDeduction and AutoAddition from the first row of the data table. A value of "1" ticks the box and anything else clears it. It then calls LoadAutoDeductionControlSetting or LoadAutoAdditionControlSetting with the matching flag. The new Checked and Unchecked handlers for chkAutoDeduction and chkAutoAddition call SetOvertimeStartPoint and SetAutoAddTime. That leaves two routines for the same dependent controls. I point the load path at the handlers' routines so there is one source of truth.

I keep the explicit call after setting IsChecked rather than relying on the event. Setting a box to the value it already holds probably raises no Checked or Unchecked event, for example a cleared box loaded as "0". In that case the dependent controls would keep whatever state the previous pay class left.

I still need to check whether the old Load… helpers have any other callers before dropping them.

A test should load one pay class with each flag at "1" and one at "0", then switch between them. The dependent controls should match what toggling the boxes by hand produces.